The shortest-path walk and `RemovePointWithTwoEdges` use local names that say nothing about what they hold: `ccInt`, `loeEdge`, `lbeEdge` and `neEdge`. The summary comment on `RemovePointWithTwoEdges` repeats two of them. Anyone tracing the four near-identical branches has to work out which edge is `p.Edges[0]`, which is `p.Edges[1]` and which is the third side of the triangle. I want these names replaced with ones that describe their role, and the doc comment kept in step. Behaviour must not change at all. The point is to make this geometry-cleanup code readable and safer to maintain.

Today the path walk keeps the result of `Edges.findEdge` and later `Edges.findOtherEdge` in `ccInt`. That value is 0 for a dead end. It is 1 when the current point is at one end, so the walk goes on at `nextEdge.P2`, and 2 when the walk goes on at `nextEdge.P1`. Any other value returns null. So the integer really says at which end of `nextEdge` the point sits, and I will call it `pointEnd`. Nothing about the comparisons or the loop over `Edges.Count` changes.

`RemovePointWithTwoEdges` is the bigger readability problem. It takes `p.Edges[0]` and `p.Edges[1]` into `loeEdge` and `lbeEdge`. It then branches four ways on which endpoints of the two edges coincide: P1/P1, P1/P2, P2/P1 and P2/P2. In each branch, when the two far ends differ, it looks up a third edge between them into `neEdge`. The abbreviations hide this structure. I will use `edge0` and `edge1`, which tie straight back to the indices they are read from. I will use `otherEdge` for the third side of the triangle.

I also considered role-based names such as "incoming" and "outgoing". But the code makes no orientation promise about the two edges at `p`. The branches exist precisely because either edge may have `p` as P1 or P2. Index-based names are honest about that, while direction names would mislead.

The summary comment names the old locals, saying that if A and B are not connected "lbeEdge is removed and loeEdge is stretched to B". It has to say `edge1` and `edge0` now, or it points at names that no longer exist. The inline comment saying that `idx` decides which side takes `loeEdge`'s colour needs the same update. Everything else stays the same: the degree checks, the order in which edges are removed before degrees are read, which of `Left` or `Right` is copied per branch, and the point removals. The rename must be applied consistently across all four branches. A single missed occurrence would still compile if it hit the wrong variable, so I will go through each branch with care rather than rely on a blind find-and-replace. Some lines in the stretch branches look odd to me. For example, one assigns `Edges` on a point that was just set equal to its source. I will leave that logic exactly as it is, since this work is about names only, and any behavioural question deserves its own look.

The related files get the same treatment. In `Point`'s unary minus, `random` becomes `negated`. In the triangulator, the `tmp` returned by `findHardEdge` becomes `diagonal`, matching the comments that already call it the new diagonal. In the side test, the three `flag` cross products become `cross12`, `cross23` and `cross31`, matching its comment that already speaks of "cross". None of these alter any value or threshold, including the 0.0001 tolerances.

Since this is a pure rename, the existing tests should pass unchanged. If there is no coverage of `RemovePointWithTwoEdges`, a test pinning its outcomes would guard this and future edits. It would cover the triangle whose far points both have degree 2, where all three edges and points go. It would cover a triangle whose two far points both have higher degree, where the third edge survives with the removed side's colour. It would also cover unconnected neighbours, where one edge is dropped and the other is stretched, and both edges joining the same neighbour, where nothing changes.